Kasa hareketlerini düzenleme ve ödeme işleme uçlarında birkaç tutarsızlık var. Düzenlemede fişin tarihi ve kasa kodu değiştirilse de kayda yazılmıyor. Düzenlenemeyen ödeme türleri için üretilen hata metni bazen dolu olduğu hâlde düzenleme yine de sürüyor. Ödeme ile ilgili uç, kaydı yalnızca Id ile buluyor. Bu yüzden başka şirket veya şubeye ait bir kasa hareketi de işleme girebiliyor. İstekte gelen ödeme tipinin kaydın tipiyle uyuşup uyuşmadığına da bakılmıyor. Beklenen davranış şu: tarih ve kasa kodu da güncellensin. Düzenlenemez durumlar her seferinde reddedilsin. Sadece çağıranın şirketine ve şubesine ait kayıtlar işlensin. Tip uyuşmazlığında anlaşılır bir hata dönsün.

Düzenleme akışı önce ödeme tipine göre bir switch'ten geçiyor. Bu switch `error` bayrağını ve `hataStr` metnini dolduruyor. Ardından yalnızca `error` true ise "ödemeleri düzenlenemez" hatası dönülüyor. Switch'in bazı dallarında `hataStr` dolup `error` true olmuyor olabilir. O durumda güncelleme sessizce devam ediyor. En sağlam çözüm, koşula `hataStr`'nin boş olmamasını da eklemek. Böylece dalların her birinin bayrağı doğru set edip etmediğine güvenmek gerekmiyor. Güncelleme parametrelerinde `@FisNo`, `@GCKod`, `@Tip` ve `@Kod` var ama `@Tarih` ve `@KasaKodu` yok. Bu ikisini `kasa.Tarih` ve `kasa.KasaKodu` ile eklemem gerekiyor. UPDATE cümlesinin bu parametreleri kullanıp kullanmadığını ayrıca kontrol etmeliyim. Cümle parametre setinden kuruluyorsa kendiliğinden dahil olurlar, sabit bir metinse o metni de güncellemem gerekir.

Ödeme işleme metodunda sorgu `SELECT * FROM KasaHareket WHERE Id = @Id` şeklinde. Kayıt başka şirkete veya şubeye ait olsa da bulunuyor. `secModel` zaten `SirketKodu` ve `SubeKodu` taşıyor. Bu ikisini WHERE'e ekleyince eşleşmeyen kayıt için `dt.Rows.Count` sıfır oluyor. Sonrası da mevcut "bulunamadı" davranışına düşüyor.

Tip kontrolü için istekten gelen `OdemeTipi` enum değerini tablodaki `Tip` sütununun tek harflik koduyla karşılaştırmam gerekiyor. Eşleme şöyle: Cari C, Muhtelif M, Banka B, Senet S, Çek E, Transfer T. Bunu switch'in içine gömmek yerine küçük bir statik yardımcıya koyuyorum. Eşleme başka yerlerde de lazım olabilir. Bu harflerin kaydetme tarafında yazılan kodlarla birebir aynı olduğunu doğrulamam gerekiyor. Bilinmeyen tip için boş dize dönüyor. Bu da kayıtlı tip boş olmadığı sürece uyuşmazlık hatası üretir, bu davranışı istiyorum. `dr["Tip"]` DBNull olursa `Convert.ToString` boş dize verir. O durumda da bilinen bir ödeme tipi için karşılaştırma başarısız olup hata döner.

Testlerde şunları sabitlemeliyim: farklı şube Id'siyle yapılan çağrı kaydı işlememeli. Tip uyuşmazlığında "Ödeme tipi, kasa hareketinin kayıtlı tipi ile uyuşmuyor." mesajı dönmeli. Düzenlemede tarih ve kasa kodu veritabanına yazılmalı. `hataStr` dolu ama `error` false olan bir durumda da düzenleme reddedilmeli.